The section comments in the demo program's Main method are numbered 1 through 7, but the numbers no longer match the order of the code. The type-size block is labelled 4, then the pointer/object dispatch block is labelled 6 and comes before the array-setter block labelled 5. Anyone reading the demo top to bottom sees a numbering that jumps, and may think a section is missing. Also, one comment in the pool section calls reading a slot above the top "a harmless mistake", which passes judgement rather than describing the behaviour. The comments should read cleanly in order and describe what each step shows.

Main is a walkthrough of several small features. It round-trips values through a variant cell, boxes a value of unknown type, works with an unmanaged slot pool, queries type sizes, dispatches pointers and objects into a wrapper's union cell, sets array elements, and annotates and rethrows an exception. Each block has a leading comment with an ordinal. The ordinals no longer follow source order: after "4. Type sizes." comes "6. Pointer / object dispatch…", then "5. Array element setter.", then "7. Exception annotation…". The blocks were probably reordered at some point without the labels being updated.

There are two ways to fix this. I could renumber so the blocks read 1 to 7 in order, or I could drop the numbers. Renumbering fixes today's mismatch but leaves the same trap for the next person who moves or inserts a block. The numbers carry no information that the position of the block doesn't already give. Nothing in the lines I'm touching refers to "step 5" or similar, and the output strings printed by Console.WriteLine carry their own descriptive prefixes such as "Pool slot 130", "SetElement:" and "Dispatch Monday:", not ordinals. So I'll strip the leading "N. " from each section comment and keep the descriptive text as it is. I could also move the dispatch block back after the array setter to restore the apparent original order. But that changes execution order for no functional gain, and the numbers are the only thing that made the order look wrong.

The pool section has an inline comment, "A harmless mistake: slot 131 lies above the top, so the empty cell comes back." Calling it a mistake implies the demo is doing something wrong by accident. It is actually showing deliberately what GetSlot returns past the top after Reserve(130). I'll reword it to state the behaviour plainly: slot 131 lies above the top, so the empty cell comes back. I'm keeping the claim that an empty cell is returned, since the code right after it prints that read and labels it "(above the top)".

I need to check that every numbered section comment in Main gets the same treatment, so I don't leave a stray "3." behind. That covers the variant cell, boxing, unmanaged pool, type sizes, dispatch, array setter and exception annotation. Other comments are already unnumbered and stay as they are, including the one above the SetUIntValue/SetByteValue lines if it exists. If other docs or comments elsewhere in the project refer to these steps by number, they'd need a look. I'm not aware of any, and this is the only file I'm changing.

No executable statement changes. The values, the calls on pool, wrapper, numbers and names, the loop over failure, and every interpolated output string stay exactly as they are, so the program's console output should be identical before and after. The unsafe context and the &number pointer use are untouched.

Since this only changes comments, there is nothing new for a test to pin down. The useful check is that the demo still builds under unsafe and that its console output matches a pre-change run line for line. That would confirm I didn't accidentally touch a statement while editing the adjacent comments.